In the job list, if the user switches to a different job type (for example from queued jobs to HDD jobs) while a fetch from the printer is still running, the data that comes back is parsed as the newly selected type. That produces garbled or wrong rows. Data fetched from the printer should always be interpreted as the job type it was requested for, even if the selection changes while the fetch is in progress.

The fetch routine reads `CurJobkind` once, in the `switch` that picks which printer command to send. The completion handler then reads `CurJobkind` again when it calls `JobInformationCreator.CreateJobInformation`. Between those two reads the printer round trip takes time, so the user can change the selected kind in between. The bytes then get decoded with the wrong layout. The printer model name already avoids this: it is captured into `_targetPrinterModelName` at fetch start. I'll do the same for the job kind with a `_targetJobKind` field. I set it right next to the model name and use it both in the `switch` and in the parse call. That way the command sent and the parser chosen cannot disagree.

Another option is to lock out kind changes while a fetch runs, but that would make the UI stall or refuse input. Snapshotting is simpler, and it matches the existing model-name pattern. The same code lives in the HDDUtility class, so it needs the identical fix; there I'll initialise the field to `IsJobsInQue` to match `_curjobkind`. A test should start a fetch for one kind, switch `CurJobkind` before the data is parsed, and check that the result is built for the original kind.